The Portfolio alerts only update when the Portfolio page's own refresh runs. When the backup list is refreshed for any other reason, the alerts keep showing results from older backup rows until someone refreshes the portfolio again. The alerts should always match the current backup list, without being computed twice during a portfolio refresh.

Today RefreshPortfolioNow calls RefreshBackupStatusList and then RefreshPortfolioAlerts itself. Other code paths that refresh the backup list probably do not rebuild the alerts, which would explain why they go stale. I could add a RefreshPortfolioAlerts call next to every caller of RefreshBackupStatusList. That is easy to forget at the next new caller. Instead I put the call at the end of RefreshBackupStatusList itself, after the selected row is restored and RefreshSelectedCompanyBackupStatus has run, so every refresh of the list also rebuilds the alerts.

With that in place, the explicit call in RefreshPortfolioNow becomes a duplicate, so I drop it and leave a short comment saying the list refresh covers it. I also update the file header so it describes this flow. The early return when an ANAF scan is already running, or when there are no CUIs, still leaves freshly built alerts, because they come from the list refresh before that check. Once the scan finishes, the alerts are rebuilt again with the ANAF answers. A test should confirm two things: a backup list refresh started outside the Portfolio page updates the alerts, and RefreshPortfolioNow builds the alerts only once before the ANAF answers arrive.